In the firm list, tapping a row can open the wrong firm's detail screen after the list has been filled again. Rows are reused, and a reused row still acts on whatever it was first bound to. Each tap should always open the firm that the row currently shows.

Today each row in `objs` gets a `Button` only when it has none. The `onClick` listener, which opens `UIType.Firm_FirmDetail` with `_rows[_index].organizationId`, is attached only in that same branch. A pooled row that already carries a Button from an earlier fill skips the branch, so it keeps its first delegate. That delegate probably still refers to the index, and possibly the list, from the first fill. A later fill with different data then opens the detail for a different organisation.

I'll keep the add-if-missing check for the Button itself. Then, on every fill, I'll clear the row's listeners with `RemoveAllListeners` and add the current one. Simply adding a listener each time without clearing would stack handlers and open the detail screen several times per tap. Destroying and re-adding the Button would churn components for no gain. The comment above the block has to be updated to describe the new behaviour.

A test should fill the list, refill it with different rows, and tap a reused row. It should check that exactly one open call is made, with the new row's `organizationId`.